Creating a Vehicle today means setting every property, including ones the database fills in itself, like the serial number and timestamps. Callers should be able to build an entity with just the fields they know, and leave the rest to defaults or the database.

Every mapped property on Vehicle is marked required, from SerialId, Id and PersonId through CreatedAt and UpdatedAt. So any object initializer that builds a Vehicle has to name all of them. That includes values the store probably generates itself, such as the serial id and the timestamps. The photo configuration, for instance, marks SerialId as generated on add or update and defaults the timestamps to CURRENT_TIMESTAMP. Construction sites that only know Model, Vin and perhaps a PersonId are forced to invent values. The output records BiometricOutput and IdentifierOutput share the same burden, so I am dropping required there as well. I am keeping the attributes and the accessors unchanged instead of adding constructors.

Model and Vin are non-nullable strings with no initializer. Without required they may raise nullable warnings, so that needs a look. It is also worth checking the mapper profiles and the places that currently construct Vehicle. A test should build a Vehicle that sets only Model and Vin, save it, and check that SerialId, CreatedAt and UpdatedAt come back filled in by the store.